When the user cancels the save dialog while closing an unsaved new project, or when saving an existing project fails, the application still carries on as if everything were saved. Closing should stop in those cases so that unsaved work is not silently lost.

In the save-before-close path for a new project, an empty `fileName` means the user cancelled the dialog. The comment there says the form is not closed. Even so, the method returns true, which probably tells the caller to go ahead and close. Also, after `SaveProjectAs(fileName)` the code marks `IsNewProjectSaved` without checking that the project was really reopened at the chosen path. For an existing project, a false result from `SaveProject(CurrentProjectPath)` is ignored and execution falls through to the code that follows.

The fix is to return false on cancel so it matches the comment. If `CurrentProjectPath` is not equal to `fileName` after `SaveProjectAs`, I throw an `IOException`. That way whatever handling the surrounding code has for exceptions treats it as a failed save, rather than me adding a separate return path. The failed `SaveProject` case also returns false. I still need to check how callers read the return value and whether an enclosing handler catches that exception. Tests should cover three things: cancelling the dialog keeps the form open, a save that does not switch the path is reported as a failure, and a failing `SaveProject` stops the close.